When a record is updated by someone other than its creator, the code that handles the update goes into the creator-lookup branch only when the updater has no UserPrefs configuration. That is backwards. The branch should run only when the updater actually has UserPrefs, so the follow-up steps apply to the right users.

Right now, when d.UpdatedBy and r.CreatedBy are both set and differ, I load the updater's config through DTO.Config, filtered on FKType='UserPrefs' and FKID set to d.UpdatedBy. I then enter the inner block only when that result is null or empty. The block goes on to query UserM for the creator's account and computes whether that user is active and not deleted. Entering that work exactly when there are no prefs is inverted. It probably means the intended action depends on the updater's preferences, which would be missing in that case. So the condition should become ui != null && ui.Count > 0.

I am flipping the guard rather than restructuring the block, because the null check already sits there and a positive guard also protects any later use of ui's elements. A test should cover three cases. An updater with UserPrefs rows should reach the creator lookup. An updater with no rows, or a null result, should skip it. An updater who is also the creator should stay excluded by the outer check.